Two onboarding and profile problems need fixing. The driver's license state a customer picks during onboarding is not saved correctly. It should be stored as the state's code, such as "OR", and show again on the profile screen. Separately, a customer who skipped the profile picture probably gets an error when opening their profile. Both break ordinary customer journeys.

The mapping's AfterMap fills DlStateIssued by searching StaticData.StateData.States for an entry whose value equals src.StateIssued. Its comment assumes the screen holds the state's display value. The screen holds the code, so no value matches and DlStateIssued ends up null. I will match on the key instead and keep the FirstOrDefault shape, so an unknown code still gives null rather than throwing. Returning the raw input is not an option, because a stray string could then be stored. The second problem is in the reference-image lookup, which reads response.Data.Content directly. For a customer with no ReferenceImage, Data is probably null, which throws and likely surfaces as a dialog on the profile screen. A null-conditional passes null content back instead.

The end-to-end tests should pin both behaviours. The onboarding test picks Oregon in driversLicenseStateField, using the position of "OR" in the state keys plus one, since the picker is likely offset by a placeholder. It then checks that Customer["DlStateIssued"] is "OR" and that the profile's driversLicenseState_edit_text shows "OR". The profile-edit test removes ReferenceImage from the stored customer and asserts Device.TopDialog is null once ProfileActivity loads.